The gain-ranging calibration routine casts the calibration-mode constants to byte every time it passes them to WriteCalModeType, although they probably already have that type. The same kind of no-op cast shows up where a byte pointer is copied into DataBuffer in another file. These casts add noise and cause redundant-cast warnings. The code should read cleanly, with no change in behavior.

In the routine that ends by returning measPof / measPdf, WriteCalModeType is called three times. It sets normal mode before the first reading, sensitive mode before the second, and none at the end so that later sweeps do not stay in sensitive mode. Each call wraps CAL_MODE_NORMAL, CAL_MODE_SENSITIVE or CAL_MODE_NONE in an explicit byte cast. I expect those constants are declared as byte, which would make the cast a no-op. I still need to check their declarations and the parameter type of WriteCalModeType before I drop it. If a constant turns out to be an int const, the call may still compile through implicit constant conversion, but I want the types to line up on purpose rather than by accident. The cast on Direction in WriteMeasurementType converts an enum, so it is a real conversion and stays.

In the other file, pAddress is declared as byte*, so indexing it already gives a byte. The cast in both copy loops into DataBuffer does nothing and can go. No values, call order or loop bounds change anywhere. So no new test is needed. The existing calibration and data-transfer paths should behave exactly as before, and a clean build with no redundant-cast warnings is enough to confirm the cleanup.